The comments in the weapon manager (and in the network spawn helper) are full of changelog-style decoration: emoji like 🔥 and 🚀, and labels such as "大一统时序排雷版", "彻底修复", "核心修复点", "核心灵魂修复" and "核心架构升级". They describe past bug hunts rather than what the code does. They make the source noisy and hard to read, and they date badly. The wanted outcome is comments that state plainly what each piece does or why it exists, with the technical meaning kept intact and no behaviour change.

Right now the class summary on WeaponManager, the note above the HUD visual hit position and normal, the note above the body-angle lock in the IK update, the note about dropping the aimController reference when not asServer, and the note above the RaycastNonAlloc call in RpcFire all carry "fix" labels, and all but the class summary carry fire emoji. One of them also names a specific line number, "141 行 NRE", that will drift as the file changes. None of this affects compilation or runtime. It only obscures the actual explanation inside each comment.

I want to strip the decorative prefixes and the history words but keep each explanatory clause. The summary keeps the point about manually toggling the IK module to stop the body from distorting under a sideways camera. The RpcFire note still says the server and client share one hitMask. The aimController note keeps the "双端服务器容器" rationale and drops the line-number reference. I could delete these comments entirely, but the rationale behind hitMask and the IK angle gate is non-obvious and worth keeping. So I rewrite them rather than remove them. The spawn helper's "核心架构升级" comment about getting the parent NetworkObject through GetComponentInParent gets the same treatment, so the style stays consistent across the two files.

The only risk is touching code by accident, so I edit comment text only and leave every statement, condition such as angle > maxAimAngle, and signature as it is. No test can check for this. A build plus a quick play session confirming unchanged firing and IK behaviour is enough. After that, I'll probably search the project for leftover 🔥 or "核心修复" markers.